When a gacha pull returns an item instead of a card, the cutin that shows each result still looks up the rarity badge in the card master. For item results the badge comes out wrong or the lookup fails. Item results should show the rarity badge for that item, while card results keep working as they do now.

Right now the cutin coroutine builds the rarity sprite name as "sprite_gacha_rarity" plus the rarity from `getMaster_Card(gachaResultId[currentShowGachaN])`. It does this for every result, whatever its type. An item id passed to the card master gives the wrong rarity, or probably a null, since ids are likely separate per master. So item pulls show a wrong badge or break the cutin.

`DataManager.Instance.gachaResultType` runs in parallel with `gachaResultId`. I can branch on it for the same index: if the type string contains "card", use `getMaster_Card`, otherwise use `getMaster_Item`. Both masters seem to have a `rarity` field, so the sprite name pattern doesn't change. I'll keep it as one inline conditional, so the `StartCoroutine` call and the assigned `resultGetRarityImage` stay the same.

The substring check lets any type with "card" in its name count as a card. I still need to check what type strings exist. A test should show one card result and one item result and check that each gets the rarity sprite from its own master.